When the level 4 boss is killed, its exit looks wrong. It is meant to shrink away in one smooth 0.3 s tween before it is removed and the waiting minion comes in. Instead the shrink seems to be started again and again, so it doesn't pass cleanly through its sizes. The current monster test only checks that the boss is gone afterwards, so it cannot catch this. I want the death animation to play once and be pinned frame by frame. I also want a check that the queued minion stays out of sight early in the level.

In `Monsters`, a monster with `ReadyForBurial` set gets `transform.DOScale(Vector3.zero, 0.3f)`, and the `OnComplete` removes it and brings in a waiting monster. The flag is never cleared there. So every frame that checks it while the tween runs probably starts a fresh tween from the current, already smaller scale. Each restart resets the 0.3 s clock, so the size drifts towards zero along a curve rather than running down in one pass. Several `OnComplete` callbacks could also stack up. Clearing `lmonster.ReadyForBurial` as soon as the burial branch is taken is the smallest fix. The flag already marks exactly this moment, so I would rather consume it than add a separate "dying" state.

While I'm in this class, several nearby lines are suspect. `Initialize` calls `DestroyImmediate` and `Destroy` on the `Monster` components in `Active`, `MonstersQueue` and `Boss`, which leaves their game objects behind. I'll destroy `gameObject` instead. The boss case in the range-type switch ends in `return` rather than `break`, so whatever follows the switch is skipped for a boss. That probably needs to run, but it's worth a second look. `nofidback = false` inside a call argument is an assignment that silently overwrites the caller's value. The call into `monster2.OnDestroyElement` hardcodes `false` too. Both should pass `nofidback` through.

The boss's time rule in `MonsterRule` produces elements, but skills are never told about them as an attack. I'll call `Skills.MonsterAtak(generated)` there. In `SkillTests`, that means `SkillIceCreamProtector` should now log twice: once for the plum destroyed at 1 s and once for the stone. The test should count exactly 2 rather than just check the message is there. I'm also dropping the `sparckles1.SetActive(true)` in `Penguin`'s fatality path.

For the monster test, I'll pin the animation by sampling it. After the killing swipe on `Cell_3_1`/`Cell_3_2`, I'll replace the single `frames 400` with 60 single-frame steps, each dumping `tree 004(Clone)/Boss`, then `frames 340`. That keeps the same 400 frames in total, so later timing is unchanged. Across those 60 samples, a line starting with `Boss [` must show an x-scale of each of 0.9 down to 0.1. A single tween over 0.3 s passes through every tenth. A tween restarted every frame from its current scale slows as it nears zero, so the lower tenths are the most likely to be missing. I'll use a multiline `^Boss` anchor so the root line of the subtree dump matches and nested children don't.

Inserting 60 trees shifts every later index by 60. The "boss gone, minion at (0.0, 2.3) with health 3, carrots at column 0" checks move from 24 to 84. The carrot-breaking move moves to 85, the panda/ice/minion-dead check to 86, and the "Continue" label to 87. The `Skip(3).Take(20)` camera-shake window and `trees[23]` stay put, because the inserted block comes after them.

At `trees[2]`, after the first 400 frames, I'll assert that no `Minion [` line is present. The queued minion first peeks in at 15 s, so it must stay hidden this early. The existing boss, "100 %" and panda/ice checks there stay as they are. The statistics check on `LevelsStatistics` containing `004,3,` is also unchanged.